The root section of a system is still identified by the system's own name: in the sample SOLLAZO system its full path is "SOLLAZO.". That ties every section path, and every object filed under one, to the system name, so the same tree looks different from one system to the next. The root should instead have a fixed full path, "$ROOT.", which users see in SECTFULLPATH and in section pickers such as "$ROOT.Sales.". This test file still writes and expects "SOLLAZO." and must follow the new root so it keeps checking real behaviour.

These tests build repository rows by hand and hardcode the root section path as "SOLLAZO.". That happens in several places. The menu item rowsets set fldSECTFULLPATH to it. The InsertSectionVersion and UpdateSectionVersion atoms are formatted with "SOLLAZO", "SOLLAZO.". A raw INSERT into SYSTMODULE uses it, as does the strings rowset that sets the SECTFULLPATH field. The SD_CONCAT query is expected to return "MISAVIA:SOLLAZO.". Once the root is "$ROOT.", these rows either point at a section that no longer exists or assert the old shape, so the tests stop describing the repository as it is.

The underlying need is to stop deriving the root's path from the system name. With the name built into every SECTFULLPATH, comparing or moving content between systems drags the system name through each path. The delta comparisons in the tools tests show this: they print section nodes as DELTASECTION(...), and with a fixed root those nodes read the same whatever the system. The Studio tests select the root node by SECTFULLPATH and choose sub-sections like "$ROOT.Sales.", so the new value is what users actually work with.

I'll write the new value as a plain literal everywhere rather than adding a shared test constant or building it from the system name. The other test projects that change alongside this one already use the literal "$ROOT." directly, and a literal keeps each assertion readable as the exact stored value. Deriving it from "SOLLAZO" would copy the very coupling this work removes. The system name itself, APPSYSTNAME = 'SOLLAZO', stays as it is. Only the section path changes.

A few details need care. The version test formats "$ROOT." into an atom through string.Format. The value has no braces, so formatting is unaffected, and the "$" inside quoted SQL literals is just text. The duplicate-insert check has to keep working: the second InsertSectionVersion must still return geECREATOR with the new key, and the update must still succeed. The concatenation assertion becomes "MISAVIA:$ROOT.", which still pins the colon separator and the argument order. The stray SYSTSYST insert without a key does not involve the section path at all and stays as is.

Beyond this file, the seed data for the test repository and whatever code creates or names the root section probably need the same rename. Otherwise the rows written here reference a section that isn't there, and selecting the TREESECT node by "$ROOT." finds nothing. I still need to check that, along with any lookup that assumes the root path begins with the system name.

The tests should pin down four things. Rows written through the rowsets and raw SQL carry "$ROOT." as SECTFULLPATH and can be read back. Section-version inserts keyed on ("SOLLAZO", "$ROOT.") still trip the unique constraint on the second attempt. The menu item uniqueness check still returns errUniqueKeyConstraint for the second "miTwice". The SQL-side concatenation yields exactly "MISAVIA:$ROOT.".